The helper that guards hoop spacing values in the column and brace rebar converters is called `_VL`. The name says nothing about its job. It turns a raw design spacing into zero when the value is negative or above 1.0E+21, that is, when it is really an unset value. Anyone reading the spacing conversions has to go find the helper to learn this. Please give it a name that states its behaviour and use that name consistently across the converters that carry their own copy, so the spacing code reads plainly. The behaviour must stay exactly the same.

Each converter keeps a private static helper, `_VL(double value)`. It returns 0 when the value is above 1E+21 or below zero. Otherwise it passes the value through, though I only see the guard, so I should confirm the fall-through in each copy. Every hoop spacing is computed as `(int)(_VL(...Space) * M_mm)`, so a missing design spacing becomes a zero spacing rather than a huge or negative integer. Columns call `GetChangedRebarSpace_Column` afterwards, and braces call `GetChangedRebarSpace_Brace`. The code is correct. The only problem is that `_VL` is opaque, and the comments on each helper copy have to explain what it does.

I'm renaming it to `ValidOrZero`, which says what the caller gets back. I considered folding the scaling and truncation into a shared helper, but that would change structure in many files. Several call sites also differ in when the spacing adjustment runs: sometimes inside the branch, sometimes after the default spacing is chosen. A merged helper could easily blur those differences. A plain rename keeps every call site's behaviour as it is. Each converter has its own private copy, so I rename each copy and every caller in the same file. That covers the column overloads for MajorStirrupBar and MajorStirrupBarM and the brace paths. The files I'm not editing directly still need a search for any leftover `_VL` reference, or the build will break.

No edge case changes. Values of exactly 1E+21, and zero, still pass through. Negative values still clamp. Truncation to whole millimetres stays. A test should feed spacings that are negative, zero, a normal metre value with a fraction, exactly 1E+21, and just above it. It should then assert that the integer spacings, with and without the change-space option, match before and after the rename.